The test helper that checks whether a command reached the fake server has its own hand-written retry loop. The new tray tests need the same kind of wait, up to five seconds, for dialogs and icon changes. Every test should wait and give up the same way, so there is one place to adjust the timing.

Right now `Got` loops: under the `calls` lock it checks whether the call has been recorded. If not, it sleeps 100 ms and tries again. With `wait` true it makes up to 50 retries. With `wait` false it checks once. The tray test harness I'm writing needs the same poll-and-sleep pattern for dialogs appearing, so I'm putting it in a static `Tray.Until(Func<bool>)`. It checks the condition, allows 50 retries at 100 ms each, and returns false when they run out. Keeping a second copy of that loop in `Got` would only let the two drift apart.

So `Got` becomes a small lambda that takes the lock and checks `Contains`. With `wait` it is passed to `Until`, and without `wait` it is called once directly. The lock must stay inside the lambda so each poll takes and releases it. That way the server thread can still add calls between polls. `Thread.Sleep` no longer appears in this file, so the `System.Threading` using goes too. The tests should pin down two things: a call that arrives late within the window is found, and `Got(x, false)` returns at once.